The alignment import does not yet read Trimble Roads (.rxl) files. Users with road designs exported from Trimble tools need to load their horizontal alignments the same way they already load InRoads and other formats. The importer should accept .rxl files with straights and arcs, reading azimuths in decimal sexagesimal degrees, and produce the same axis geometry as the other formats.

The test for importing horizontal alignments in EjesTests runs each supported format through ComprobarEje. It passes a format name, an extension and the file lines, and compares the resulting axis against the shared reference geometry. That geometry is a 100 m straight from (1000, 2000) heading to (1060, 2080), followed by a 50 m arc of radius 200 turning right. InRoads is the last case today, and there is no Trimble RXL case. The reader for that format probably needs to be added or registered in the format detection elsewhere, and whether detection keys on the .rxl extension, the TrimbleRoad root element, or both still needs a look.

The main pitfall is units. RXL azimuths are decimal degrees measured from north, not gons and not radians. 36.869898° is the bearing of the 60/80 straight, and the arc's end azimuth should be 36.87 + 50/200 rad ≈ 51.19°. I'll add a case with the same geometry as the others. That pins down the angle conversion, the Direction value Right as the turn sign, and reading North/East in the right order, so a swapped coordinate or a wrong angle unit makes the comparison fail.